The SQL query class in the ReportPro3 SQL layer no longer builds together with the rest of the SQL support. Its code blocks are built from small wrapper types of its own instead of the runtime's code block classes. It passes a plain integer where the connection's option setter wants a pointer-sized value. It also cannot take members defined in other source files, and the new SQL table, field, parameter and dialog code depends on that. The query should compile and behave exactly as before: the same blocks, the same connection options, the same results.

The query class builds several code blocks by hand. The field-list helper runs AEval over aFlds with a block that appends each element to aList. The relation setup makes a while block that always yields TRUE. On error it makes a seek block yielding NIL and a relation-eval block yielding TRUE. All of these wrap a lambda in AddToListCodeBlock or TextCodeBlock, with ValueConverter or ValueProducer as the delegate types, and each keeps a source text such as "{|x| AAdd(aList,x)}" or "{|| TRUE}". Those wrappers are local helpers, not runtime types. The runtime already offers code block classes that take a delegate plus the block text. The plan is to use XSharp.CodeBlock with a ResultFunction for the blocks that take no arguments, and XSharp.CodeBlock2 with a UnaryFunction for the one-argument AAdd block. That drops the dependency on the helpers, and any code that checks a block's type sees a normal runtime block.

I could keep the helper classes and fix only whatever breaks around them. That leaves two ways of building a block in the same code base, though, and the new table and parameter-tab code will want the standard runtime ones anyway. I will keep the lambda bodies and the text strings exactly as they are, so the blocks evaluate to the same values and still show the same source text when one is displayed or shown in an error.

The three SetConnectOption(101, 1) calls sit in the data-source open path, in the interactive connect path that builds "DSN=; ", and in the path that may call RP3SQLCALLBACK. The setter's second parameter is probably a pointer-sized value, so the bare integer 1 no longer converts implicitly. I will pass it as (void*)1. The class is already unsafe, so the cast needs no new context. The value that reaches the driver stays 1. I must not take the address of a temporary by mistake; the option takes the value itself. I should still check the setter's signature to confirm it treats this argument as a value and not as a buffer.

The class also becomes partial. Other parts of the SQL layer are growing: a table class for the FROM clause, partial constructors for rpSQLField and rpSQLParameter, list classes for columns and tables, and a parameters tab for the select dialog. Some of these probably need more members on rpSQLQuery, which can then go in a separate file without touching this one. The table code reads oSQLQuery.Connected and oSQLQuery.oConnection, and the parameter tab reads aSQLParams. I need to check that each of these exists and is public, either here or in a new partial part. Every other part has to repeat "partial" and may not name a different base class, or it will not compile.

Edge cases are few. The AEval block returns what AAdd returns, as before, and the method still returns true afterwards. The while and relation blocks take no arguments, so if any caller evaluates them with arguments, the argument-less runtime block must still accept that the way the old wrapper did. That needs a quick look.

Tests should cover the following. The field-list method fills aList with every element of aFlds in order. A query with no parent gets a while block that evaluates to TRUE. The error branch gives a seek block that yields NIL and a relation block that yields TRUE, and their text is unchanged. A newly made connection is registered with option 101 set to 1. Finally, the whole SQL layer, including the new partial types, builds.